The DUT trigger channel's vertical range and offset are computed from its measured swing, but they never reach channel 4. The trace keeps whatever scaling it had. Channel 4 should end up scaled to four times its swing and centred on it, so later trigger measurements see a well-framed signal.

Right now the code queries VMIN and VMAX on Chan4 and computes DutTriggerRange as four times DutTriggerVpp. It sets the offset to half the swing plus Vmin, then writes both values to :FUNC1:RANGE and :FUNC1:OFFSET. The comment even says FUNC1 is redefined and re-ranged later, so those writes do nothing. Channel 4's own scaling is never touched. I'll send the same values to :CHAN4:RANGE and :CHAN4:OFFSET and fix the comment to say the range is centred on the swing.

I'm not keeping the FUNC1 writes next to the new ones. They have no lasting effect, and they would suggest the math function depends on them. DutTriggerScale is computed but still isn't sent. That needs a look, though RANGE should set the vertical scale by itself. A very small measured Vpp would give a tiny range that the scope may clamp, and I'll check how that is handled. A test should check that after this step :CHAN4:RANGE? returns about 4×Vpp and :CHAN4:OFFSET? returns Vmin + Vpp/2.